In the unit detail list, the column that should say whether a unit has attachments (Calc_EsistonoAllegati) does not work. The unit has no field with that name, so the value cannot be read. The column should show whether the unit has any attachments, so users can see it at a glance in the list.

ValoreDaUI takes the value for a column from the linked unit. For Tipo_UI it returns the description of the linked type, or "" if there is none. For every other name it returns vUI.getCampo(pNomeCampo).FieldValue. Calc_EsistonoAllegati is a computed column and not a stored field, so asking getCampo for it probably fails or gives nothing useful. The fix follows the Tipo_UI pattern: a special case for that name that returns vUI.GetAllegati().Count > 0. I prefer this to adding a persistent field to the unit, because such a field would have to stay in sync with the attachments.

The result is a Boolean and not a string, and the column's renderer probably needs a check to be sure it displays that well. Calling GetAllegati once per row may cost a query per unit, which I should watch on large condominiums. A test should pin down that a unit with no attachments gives False and a unit with one attachment gives True. It should also confirm that Tipo_UI and ordinary fields still come through as before.